Two bugs in the grid control. When the data changes, for example rows are removed, the current row can stay past the end of the data instead of moving back to the last valid row, or to the append line when appending is allowed. Separately, the current cell's bounds, which the editor uses, come out wrong for frozen columns once the grid is scrolled horizontally. Both should place the current cell where it really is.

Today onDataChanged sets CurrentRowNo to the larger of itself and listBinder.Count plus one with AllowAppend. That clamps the wrong way: it tries to push the row up, never down. With 5 rows and AllowAppend the target is 6, and the existing comment says the setter refuses a value above Count, so nothing moves. A current row left beyond the data after rows are removed is never pulled back. The last valid index is Count with AllowAppend, where the append line sits, and Count minus one without it. I move CurrentRowNo to that index only when it is greater, so a valid position is kept. With no data source it still goes to 0. An empty list without AllowAppend gives a target of -1, and how the setter treats that still needs a look.

CurrentCellBounds always subtracts ViewportLeftOffset from x. Frozen columns do not scroll, so for CurrentColNo below frozenColumns the offset must be left out. Tests should cover shrinking the list with and without AllowAppend, and the editor position on a frozen column versus a scrolled column after scrolling right.